The DataGen sample-game generator draws the elder's quest picture with its own inline bitmap code. That repeats the path-building, folder-making and saving the other writers already do. The quest file should make that picture the same way every other placeholder image is made.

Right now the quest writer builds an 80 by 80 SaddleBrown bitmap for elder.png. It combines root with the univ, scen, quests, img parts itself, creates the folder, and saves as PNG. That is why this file pulls in System.Drawing and System.Drawing.Imaging. Blank already does the same job for any backslash path: it picks PNG or JPEG by the name and saves an 8 by 8 grey image. So I'll call Blank with the backslash path the game uses and drop both drawing usings here.

The picture changes to a small grey square. That should be fine for a placeholder, but it is probably worth a look whether anything reads its size. While I'm at it I'm pulling the path joining and folder making out of Bin, Text and Blank into one Full helper. A test should check that elder.png still lands under univ/scen/quests/img and loads as a PNG.